The communication wrapper does not keep serial and TCP apart. After a line is opened, every read and write goes to both the serial and the Ethernet transport, and the caller only sees the second result. Opening over TCP ignores whether the connection worked, and the open call never reports which transport it opened. IP addresses written with zero-padded octets, such as "192.168.001.010", are passed on unchanged. Single-byte values (format 0) are read but never returned. I want reads and writes to use only the opened transport, correct open results, padded addresses accepted, and byte values delivered.

Today `OpenComport` starts with `hLine` at -1. For `sPortType` 0 it stores the result of `m_RTU.Open`. For type 1 it calls `m_ETH.Open` and throws the return value away. Neither branch sets `hLine` to a real value. The read path then calls `m_RTU.Read` and straight after it `m_ETH.Read` on the same buffer, and the write path does the same with `Write`. So every request goes out on both transports, and `retCode` only reflects the TCP call. On a serial-only setup the reported status comes from a transport that was never opened, and the ETH call may overwrite the buffer the RTU just filled. Separately, in the value-conversion switch, case 0 copies a byte into `cByte[0]` but never stores it into `fValues[retPointer]`, so callers get whatever was already in that slot.

My fix is to make the line handle carry the transport: 0 for serial, 1 for TCP. Read and write then branch on `m_Hline`, with 0 going to `m_RTU` and anything else to `m_ETH`. I keep the existing numbering rather than adding a separate transport field, because the handle already comes back from `OpenComport` and the port types are documented as 0 and 1. I still need to check that `m_Hline` is actually assigned from `hLine` later in `OpenComport`, and that a failed open does not leave a stale handle behind. The type-1 branch must now keep the `m_ETH.Open` return value in `retCode`, so a failed connect is reported. The invalid-type branch should keep the handle closed as it does now.

For the address, `SetTcpIpParameter` only stores the string. Some socket layers probably reject or misread octets like "010", so I normalise at store time. I split on '.', strip leading zeros from each part, and turn an all-zero octet back into "0" so "000" stays valid. An empty string would become "0", and a null input would throw. I am not adding validation beyond that.

Tests should cover several things. A serial open must return handle 0 and touch only the RTU for reads and writes, and a TCP open must do the same with ETH only. A failing ETH open must return its error code. "192.168.001.010" must be stored as "192.168.1.10", and "0.0.0.0" or "000" octets must become "0". A format-0 read must place the received byte into the output array.